The row-building code in the Lightning game script, and the matching code in the Relay game script, uses names like `number` and `t` for the chosen black column and its tile. The score handling in the Lightning script uses `s` for the score label's UILabel. These names don't say what they hold, so anyone editing tile placement or score logic has to trace each one back. The local variables should get descriptive names, and game behaviour must stay exactly the same.

Today the row setup picks one column with `Random.Range(0, 4)`. With int arguments the upper bound is excluded, so exactly one of the four children becomes black. The code takes that child through `GetChild`, sets its `TileScript.tileType` to `TileType.Black`, and turns on its "Label" the first time while `isAddStartMark` is false. The picked index is stored as `number` and the tile as `t`. In the game-over path and in `addScore`, the UILabel from `scoreLabel` is called `s`. Its text is parsed with `int.Parse`, and in `addScore` it is incremented and written back. None of these names show their role. `s` is especially unclear because `score` and `best` sit right beside it.

I'm doing a pure rename and nothing more. The new names are `blackIndex`, `blackTile` and `scoreText`. I won't pull the repeated label lookup and parse into a shared helper. The parse-from-label approach is fragile, and the comment says the label must hold only digits, but changing that would change behaviour and belongs in its own change. The Relay script has the same block with the same `number`/`t` names, so I rename it there too to keep the two scripts matching.

All the variables are method-local, so there is nothing to update elsewhere. I need to make sure each reference inside each method is renamed, including the `Find("Label")` call and the `scoreText.text` assignment in `addScore`. Testing is a simple check. A row should still get exactly one black tile, the start label should still show only once, and the score should still increase by one per tap and be saved on game over.